Connection details for PrestaShop 1.7 databases cannot be recovered over FTP. These shops have no config/settings.inc.php, because their database settings live in app/config/parameters.php. The database recovery routine should detect this layout and read host, name, user, password and table prefix from the 1.7 file. Without that, the tool cannot work on 1.7 shops at all.

The recovery routine, recuperarBBDDMysqlPrestashop, downloads config/settings.inc.php over FTP and parses the defines to build a MySQL connection string and set PrefijoTablasBBDD. On a 1.7 shop that file does not exist, so the download fails. What the routine then does probably still needs a look, but it cannot yield valid credentials. I plan to treat the failed download as the signal to fall back to app/config/parameters.php and parse its PHP array. That seems better than probing the version first, because the existing flow already tries the old file, and the failure costs nothing extra. Parsing needs to tolerate the multiline array format with keys like 'database_name' and 'database_prefix'. It also needs to handle an empty 'database_port', which must not leak into the string.

A test should pin this down against the local FTP server at 127.0.0.1:2121. The shop should have only app/config/parameters.php. The test should assert the exact connection string the routine returns, with usuario17, clave17 and tienda17. It should also assert that the prefix becomes "ps17_". The existing settings.inc.php path must keep working unchanged.